The backup validation service stores the database file name "veresiye.db" in a private property called AppPathsName. The name wrongly suggests it comes from an app paths helper or configuration. Give it a name that says it is the expected database file name, so readers don't go looking for a dependency that isn't there. Behavior stays the same.

In SqliteBackupValidationService, AppPathsName is a private static expression-bodied property that returns the literal "veresiye.db". ValidateBackupAsync uses it to fill result.DatabaseName when no required tables are missing. Nothing about it involves application paths. The name probably implies a link to some paths class, and anyone reading the validation code would expect to find one. I could move the value into a shared constant or read it from a paths helper, but that would change where the value comes from. This task is only about naming, so the simpler step is to rename it to DatabaseFileName and keep the same literal.

The property is private, so every use should be in this file. I will still search the project for AppPathsName in case something refers to it by name. The value is unchanged, so any test that checks DatabaseName equals "veresiye.db" for a valid backup should still pass. That test is the right one to keep in place.